The F and G chords on the piano play the wrong notes. F and F minor sound like C chords, and G and G minor sound like D chords with their majors and minors swapped. Each should play its own root triad so chord playback is musically correct.

The chord table maps each chord name to three key indices in an accordList. Assuming index 0 is C and each step is a semitone, the current F entries {0,4,7} and {0,3,7} are really C major and C minor. The G entry {2,5,9} is D minor, and G minor {2,6,9} is D major. So the major and minor patterns are swapped as well as built on the wrong root. This looks like copied rows that were never retuned, not a flaw in how chords are played.

I am rooting F at 5 and G at 7. Majors get the root, root+4 and root+7. Minors get the root, root+3 and root+7. That gives {5,9,12}, {5,8,12}, {7,11,14} and {7,10,14}. I am keeping these in the same low register as the root rather than moving them up the way E sits at 16, so lookups need no other change. The highest index, 14, is well below the 23 that the E chords already use, so it is in range. A test should check the intervals of every chord in the table, not just these four, so that copied rows are caught.